In the hit-detection loop, the player being struck is held in a variable named `e`. Next to a separate `player` variable that holds the attacker, it is hard to see who is who. I want names that make the roles clear, with no change to behaviour, so the kill logic is easier to maintain.

The loop walks every entity with the Player ID and calls each one `e`. For any `e` whose CollisionRectangle intersects CollisionRectangle or extraRect, it looks up `player` by CreatorId, bumps Kills, switches `e` to Knockback and invokes `e.GotKilled` with `player`. Inside this block `player` is actually the attacker and `e` is the victim, which reads backwards. I'll rename `e` to `victim` and leave everything else as it is. Renaming `player` to `attacker` would match the sibling tools, but keeping this to one name keeps the edit minimal. The same kind of cleanup is happening in the related tools, where the creator lookup becomes `attacker`.

This is purely a rename, so the null check, both intersection tests and the order of the calls stay the same. The creator lookup is still cast and used without a null check, unlike the sibling tools. I'm not touching that here. A test only needs to confirm that kill counting and knockback behave exactly as before.